The damage-table lookups in the combat code index rows by bare integers: 0 holds the damage percent thresholds, 1 the sinking chance, 2 the kill chance, and 3 the restore chance. A reader cannot tell which row a call uses without knowing the table layout, and mixing up two rows would fail silently. The lookups should say what each row means, and behaviour must stay exactly the same.

Today `DamageTableIdx` scans row 0 of `_logic.DamageTable` and compares `damage_percent` against each column's percent divided by 100. It stops at the first column where the damage is less than or equal to that threshold. The engagement resolution reads row 1 as the sinking chance and row 2 as a second chance against which a random roll is tested with `>=`. The repair/restore path reads row 3 first, then row 1 again for sinking. Nothing ties these numbers to their meaning, so the same literal 1 shows up in two places that must agree. I'll give the rows names: PercentRow, SinkRow, KillRow and RestoreRow. Each one must keep its current value, 0 through 3, so every lookup returns what it does now. I'm not reordering or wrapping the table, because that would touch its loader and the data.

A matching literal exists elsewhere: the marker writer emits a hard-coded 4 as a record code. That should become a named code in the same spirit. Its value must stay 4, or saved files will change. A test should pin the identical results: fixed random seeds giving the same engagement outcomes, and the same serialized marker output.